The session-renewal code in the Views page, which runs when the app starts with stored login claims, no longer builds. Its references to the shared login request, the method-operation values and the product, campaign, reservation and AMC plan structs are written as `Base.…`. In this namespace `Base` now binds to the Views' own `Base` folder of templates, not to the shared Infopoint library. The page has to compile again and keep renewing the stored login exactly as it does now: the same request, the same endpoint, and the same fallbacks to empty lists.

The renewal block deletes the stored "Login" entry first. It then builds a `LoginRequest` from the old claims' BusinessId, CountryCode and so on, and posts it to "{0}/Account/Login" with `MethodOperations.Create`. If the response is null or has no user, it goes to the login page. Otherwise it fills `Core.LocalSettings` with Products, Campaigns, Reservations and AMCPlans, using a new empty list when a collection is null. The response type is already written as `SydaRel.Infopoint.Base.Struct.LoginResponse`. The request type, the enum and the list element types are written with a bare `Base.` prefix.

This code sits inside `SydaRel.Infopoint.Mobile.Views`, and a `SydaRel.Infopoint.Mobile.Views.Base` namespace exists. CustomersTemplate lives there, and more templates such as MessageTemplate and the CampaignsTemplate partials are joining it. When C# resolves the first part of a qualified name, it looks outward from the enclosing namespace and stops at the first match. So `Base` binds to `Views.Base` and never reaches `SydaRel.Infopoint.Base`. The lookup does not fall back after a miss, so `Base.Service.LoginRequest`, `Base.MethodOperations` and `Base.Struct.Product` fail to resolve, since that template namespace probably holds nothing by those names.

The simplest fix is to prefix these names with `Infopoint.Base`. The lookup for `Infopoint` walks out from Views and Mobile and finds it under `SydaRel`, which gives `SydaRel.Infopoint.Base`. That is the namespace these types belong to, and the nearby `SydaRel.Infopoint.Base.Struct.LoginResponse` already points there. I considered three other options. A `using` alias at the top would affect the whole file. A `using SydaRel.Infopoint.Base;` could make short names such as `Product` or `Campaign` ambiguous with view models or templates. Writing `global::SydaRel.Infopoint.Base` would hold up better, but it is noisier than the fully qualified name already beside it. The partial prefix would break again only if an `Infopoint` namespace or type ever appeared under Infopoint, Mobile or Views, which seems unlikely. `BranchStats` and `Core.LocalSettings` are left alone, because they resolve through other paths. Other files in `Views` that use `Base.`-prefixed shared types probably need the same treatment, so I will search for them.

The fix changes only names, not behaviour. The key check is that the project compiles. After that, a renewal test should confirm three things: the request still carries the stored user's fields to the same endpoint; a null response, or one without a user, still leads to the login page; and null collections in the response still leave empty lists in `LocalSettings`.